The column-sorting test for the program uninstaller list is intermittently failing under Mono. When the form is shown outside Application.Run, clicking the list's column headers sometimes does not sort the items. The test should pass reliably on every run.

The test pulls the item texts from form.lstPrograms. It checks that "H5 Test Editor" is present. It then invokes the non-public ListView.OnColumnClick through reflection with column 0 and expects the texts in descending CurrentCulture order, then clicks again. Header clicks act on the list's native window. Mono sometimes recreates the form while the list is hidden, probably because of ShowInTaskbar, since the form is shown outside Application.Run. When that happens the list can end up with no window at all, and the sort never shows up in the items, so the assertion fails from time to time.

I would rather not change the form or move the test into a message loop. The smallest fix is to read form.lstPrograms.Handle before the first click, which forces the list to create its window. I'll leave a comment explaining why. The sort assertions stay the same, and they pin down that clicking column 0 toggles descending order.